Reading a single creditor payment method visualization by id returns the row no matter which company its payment belongs to. The read should return the row only when the user has finance access to that payment's company, and null otherwise, as the list read already does.

Right now Get(CreditorPaymentMethodVisualizationRequest) builds Db.From<PaymentMethodVisualization>(), filters on x.Id == request.Id and returns Db.SingleAsync, which is null on no match. Nothing ties the row to a company, so any id can be read. The visualization has no company column of its own. It points to a FinancialPartnerPaymentProposal through FinancialPartnerPaymentProposalId, and that proposal carries CompanyId.

I'll join FinancialPartnerPaymentProposal on that key and restrict p.CompanyId with WBIn against CheckAccessToFinance(false, true). That keeps the filtering in one query, and a forbidden row comes back as the same null as a missing one, which matches the existing comment's contract. I prefer this to loading the row first and then checking its company, since there's nothing on the row to check. The sibling copy of this endpoint needs the same change. A test should answer rows only to a query that doesn't ask for "CompId", and it should assert that id 3 yields null.